The photo summary page gets no user list or image-type options, because the controller fetches them and then throws them away. The posted row-listing also returns only a single row for a given page-size value, so the table looks nearly empty. Both should populate so that users can filter and browse photos.

In PhotoSummary, the results of GetLoginUserList and GetImgType go into the locals result and te, which are never used. The view therefore has nothing to bind its dropdowns to. The fix is to store them on ViewBag, as a sibling controller now does with ViewBag.UserTable. Building a model type would mean touching the view contract more broadly than needed.

In the HTML-building post action, the window runs from startxh = (pagecount - 1) * 1 up to start = pagecount * 1, clamped to dt.Rows.Count. That is at most a single row. Changing the multiplier to 2 in both expressions makes the window twice as wide while keeping the clamp on endxh. A test should check how many rows are emitted for a given pagesize, and that the output stops cleanly at the table's end when start passes the row count. I should also check what happens when pagesize is 0, because that makes startxh negative before indexing dt.Rows.